The overflow top-up gift panel no longer builds. Its purchase-response handler checks the result against a success code that the project no longer has. It should compile again, and after a successful purchase it should still show the rewards and refresh the gift state.

OnResponseActPaymentOverRechargeGift compares res.result with CODE.SUCCESS. On a match it calls ShowRewardView and then asks the server again through SendGetActPaymentGetOverRechargeGift. CODE is now a small class holding only fashion error-text ids, so SUCCESS is gone and this file stops compiling. The sibling ActRechargeGiftItemPanel is moving to ActivityResult.ACTIVITY_SUCCESS. That does not mean every activity response shares one enum, though. The success value has to match the type of OverflowGiftResponse.result. That type is probably ResultType, which lives in the Core namespace, so I compare against ResultType.RESULT_SUCCESS and add using Core. I still need to confirm the field's type, so the comparison is a real enum match and not an accidental cast.

Nothing else in the handler changes. The success branch behaves as before, and the handler still does nothing on a failure result. A test should pin down three things. A success response shows the reward view. It also triggers exactly one refetch. Any non-success result triggers neither.